When several kills happen while the new-grade medal animation is playing, only the last update is kept, so kills are lost from the player's kill count. Every kill made during that animation should be counted, because kill totals drive grades and rewards.

Today, when m_PlayKillAnimation is true, the kill-count update handler in PlayManager overwrites m_PendingKillCount with the incoming count, calls UpdateCombo and returns. If more kills arrive before the animation ends, each call replaces the previous pending value, and some increments are probably dropped, since the asset store value may not have moved in between. I want to accumulate instead. I take the stored kill value from m_MyAssetData and add the delta (count minus stored) to m_PendingKillCount, using stored as the base when the pending value is still -1. The alternative of queueing each count separately seems heavier than a running total.

The test in SinglePlayTests sets kill to 4, which is one short of the first grade at 5. It then has the player kill three live, non-powered bots in quick succession, waits 2 s so the 1.6 s medal can finish, and asserts the total is 7.